The rock path builder and the icon drawing in this test code are hard to read. The three random draws for each rock have one-letter-style names that do not match what they control: the one named like "S" sets the lean and the one named like "Y" sets the side offset. The icon's facet test also uses a bare 0.15 with no explanation. I want the names to say what each value drives and the number tied to something documented. Nothing about rock placement, replayed seeds or the drawn icon should change.

Inside the path loop I draw five values from the seeded random in a fixed order: tH, tS, tY, tYaw and then the variant. The comment above stresses that this order is what lets clients replaying the seed get the same rocks. tH scales Height between 0.85 and 1.15 of RockHeight, tS feeds Lean (8 plus up to 14), and tY feeds Side ((t − 0.5) × 12). The names tS and tY mislead, since neither relates to "side" or a Y axis in the way a reader would guess. I'll rename them tHeight, tLean and tSide to match the Spot fields they feed, and leave tYaw alone. The key constraint is that the NextDouble calls stay in the same sequence and only the identifiers change. Reordering or merging them would shift every later draw and break seed replay. So I touch the declarations and the one Spot initializer that reads them, and nothing else.

In the icon pixel loop the facet flag is set when rel is below −width × 0.15. The value matches LaunchForward, which is already 0.15f. I'll reference that constant instead of repeating the literal. The pixels come out identical, and the constant's summary needs a sentence saying the icon drawing also uses it as a width fraction, so anyone who later tunes launch behaviour sees that the icon shape moves with it. The alternative is a separate icon-only constant. That would decouple the two, but the project is probably doing the same kind of naming and magic-number cleanup in the other test files, and documenting the shared use keeps the surface small.

For checks, the same seed should produce identical Pos, Delay, Height, Lean, Side, Yaw and Variant values, and LastPathCount should be unchanged. The generated icon texture should be pixel-for-pixel the same, including where later spikes overwrite earlier facet flags.